The scripted input player gives up on the first typo. A command such as "wait abc", "press Foo", "mouse down x", or a "move" with only one value throws a parse or enum exception, and the whole run dies. Someone writing or typing commands by hand should instead get a short "[host]" message saying what was wrong, such as a value that is not a number or a key name that does not exist. The bad command should simply be skipped so the session keeps going. Valid commands must behave exactly as they do now.

Right now `number` calls `float.Parse` and `key` calls `Enum.Parse<KeyCode>`, and both throw on bad input. "mouse" uses `int.Parse(parts[1])`, and "move" indexes `delta[1]`. So "mouse down" with no argument, or "move 5" with only one value, fails with an index error rather than a parse error. Any malformed line takes down the command loop.

I'll have `number` and `key` return nullable values, using `float.TryParse` and `Enum.TryParse`. On failure each one says why through `host.say`, with "not a number" or "no key", and then returns null. Each case that uses them then pattern-matches and returns early on null, so nothing is pressed or moved. Wrapping the dispatch in a try/catch would be shorter, but it would hide the reason from the user and could leave a key half-pressed. Checking before acting keeps "press" from ever pressing without releasing.

For "mouse" I'll read the button from `parts[^1]` through `number` and cast it to int. A bare "mouse" then fails cleanly on the empty string instead of going out of range. For "move" I'll split `rest + " "`, so `delta[1]` always exists, and a missing DY shows up as "not a number" rather than an index error. The "Alpha" prefix for single digits stays as it is in `key`. Parsing uses `NumberStyles.Float` with the invariant culture, so "1.5" reads the same everywhere.

Tests should check three things. First, that "wait x", "press Nope", "mouse down", and "move 3" each print a message and change no input state. Second, that valid commands still press, release, and wait exactly as before. Third, that "press 1" still maps to Alpha1. Other callers of `number` and `key`, if there are any, still need a look, because the return types change.